The sensor plate version definitions describe the same constructor arguments under inconsistent names across plates, such as lastModified, manufactured and date for one value. Every plate definition should use one shared, consistent vocabulary, so the catalogue reads uniformly and new plates are hard to get wrong.

The XL force plate definition passes its base SensorPlateVersion constructor lastModified, totalPlateSize and isVisibleToUser. Other plates describe the same ideas differently: the BodiTrak plates use id, manufactured, sensorAreaDimensions and pressurePadVersion, and plate 37 uses date, bounds and forcePlateVersion. The base constructor's parameters are being renamed to version, releaseDate, virtualDimensions, forcePlate, pressurePad and isAvailableToUser, with obsolete and hasLayout where they apply. Every derived plate, this one included, has to move to those names or it will not compile. The values stay exactly as they are: version 42, the name, the January 2025 date, the 60.325 by 65.405 cm size and the LaunchPadXL force plate.

I keep named arguments rather than switching to positional ones, because the names are what make these definitions readable. The related rename of the force plate's Dimensions to TotalArea probably affects callers elsewhere, so those still need a look. A test should check that plate 42 still reports its version, size, force plate and user availability unchanged.